Filtering the job list by chainage (a forward or reverse chainage range with a radius) breaks when no asset is chosen. The query's asset/chainage condition refers to JobAsset, but JobAsset is only joined in when an asset filter is set, so the generated SQL probably fails. A user should be able to filter jobs by chainage alone, across any asset, and get the jobs that lie within or near that range.

The where-builder creates a pair of clauses. One tests Job.Carriageway and the Job chainage columns. The other tests JobAsset.AssetID and the JobAsset chainage columns. The pair is appended as "(job side) or (JobAsset side)" only when both sides produce text. The join list adds the left outer join to active JobAsset rows only when AssetId is not null. When a user sets ForwardChainageRange or ReverseChainageRange with a ChainageRadius but no AssetId, AddChainageClause still writes JobAsset.Carriageway and JobAsset.ChainageFrom/To into the second clause, so the query names an alias that was never joined. The comment there even admits this. I could drop the JobAsset side when AssetId is null, but then jobs whose assets fall in the range, and not the job itself, would be missed. Joining JobAsset is the right fix.

So I widen the join condition to also cover the case where a chainage range is present and ChainageRadius is not null. That should match when the chainage clause emits text, though I still need to check AddChainageClause's exact condition so the two stay in step. Because the join is a left outer join, jobs with no asset rows still pass through on the job side. It can duplicate rows when a job has several assets, just as it already can with AssetId, and I should check that the select handles this. I also update the stale comments. A test should seed a job and filter on forward chainage 290 to 320 with radius 0 and no asset, and expect exactly one match.